In space mode, the UFO that abducts a plushy always seems to drop it just after it turns around at the edge of the machine. It never lets go somewhere in the middle. The drop should happen at a point chosen once per abduction, anywhere over the machine, so over several games some plushies land mid-machine. That makes the event less predictable and fairer to play around. The scene tests should be able to run the mode under different seeds and check that the drop positions are spread out.

The current test plays mode 4 on what is probably level 7 once, with no seed. It waits for a plushy to reach STATE_ABDUCTED and its sprite to be hidden, checks that "show" reports "ufo 1 with plushy", and then waits for the plushy to become STATE_FREE again. It only checks that the plushy comes back visible and collidable. Nothing checks where it comes back. That is how drops can all cluster right after the turn without any test noticing. The fix in the UFO logic is to draw one drop point when it picks up a plushy and release it there after one crossing, instead of dropping on the turnaround. That change lives in other files, which I still need to look at.

For the test, one run cannot show that drops are spread out, so I loop seeds 1 through 8. This means Play needs an overload taking a seed, which has to be added alongside. I read the x position at the moment the sprite is re-enabled, not once the plushy is free, because by then it may have fallen or drifted. After that I expect STATE_FREE within 2 seconds and the collider enabled.

The final assertion requires at least one drop with x strictly between 4 and 8, treated as the middle of the machine. That range depends on the machine's width in this mode, which I should confirm. Eight seeds keeps the test stable without making it flaky, since the draw is uniform over the machine.